The 2005-and-later table template is named as if it lists temporary tables, but it actually lists user tables from sys.tables with system-shipped objects left out. The SqlServer2005AndAbove table query and its comment repeat that misleading name. Readers could assume the wrong objects are returned. Give it a name that matches what it returns.

The SqlServer2005AndAbove entry for DatabaseObjectType.Table uses SqlTemplates.ObjectTypes.TempTables. The template's own summary says "The user tables (2005 and later)", and its query reads sys.tables joined to sys.schemas, filtered on is_ms_shipped = 0. That is user tables, not temp tables, so the name is simply wrong. The comment on the SqlServer2000 entry also names TempTables and would send a reader looking for temp-table handling that isn't there. Behaviour is fine; only the name misleads. So I'm renaming the field to UserTables rather than rewriting the query to match the old name.

The rename has to reach every reference. I update the constant declaration, this query entry, and the comment above the 2000 entry. Other uses of TempTables elsewhere in the project probably don't exist, but I'll search and the build will catch any I miss. The generated SQL text stays the same, so existing tests should still pass. A useful test would check that the 2005-and-later Table query uses the UserTables template and still maps sys_objectType to [type].